After nesting a job, two things drift out of date. The placements panel for a selection keeps showing the old extent when those placements are moved (for example the whole layout content is shifted) or rotated. And each part's nested count stops matching the patterns: it goes wrong after deleting a placement from the panel, inserting a part in the job editor, changing a pattern's number of copies, or removing a pattern. The panel should follow its placements live, and nested counts should always equal placements times sheets across the patterns still in the job.

Right now a placement's Pt, Angle and Mirrored are plain auto-properties, so nothing hears about a placement being moved, turned or mirrored. Whatever the placements panel works out as its SelectionBound therefore has no way to notice a change to its placements. I want Placement to implement INotifyPropChanged and fire EProp.Edited from those three setters, using backing fields and the usual PWatch/PUnwatch/PFire trio over BA. The panel glob then has to watch each of its placements on attach and unwatch them on detach. That wiring still needs a look where the glob handles attach and detach.

The nested count formula, which sums pattern Qty times the layout children matching the part's UID, is copied in at least three places: job loading, adding patterns, and the pattern's TrackLayout when recount is set. Qty itself is an auto-property, so changing copies never recounts, and removing a pattern from job.Patterns triggers no recount either. PartInserter adds mLay.Pattern?.Qty ?? 1 on its own. Once a job's pattern follows its layout's Children.Changed, that would count the insert twice. So I'm gathering the formula into one NestJob.CountNested and calling it from those places. The pattern should start tracking its layout in its constructor, with TrackLayout(false), so that deletes and inserts recount through the layout. PartInserter should only bump the count itself when the layout has no pattern.

For removal, I'd rather hook Patterns.Changed in the NestJob constructor than patch every caller such as the job bar's remove action. On a Remove action I pass Patterns[e.Index] as the pattern to leave out, which assumes the event fires while the pattern is still in the list at that index. That should be confirmed. The Qty setter should only recount when the pattern is already in Job.Patterns, so setting Qty while a pattern is being built or loaded doesn't recount a job that isn't ready yet.

Edge cases: rotating one placement about the origin moves its outline, so the panel's bound must follow the actual outlines and not just the first selection. The layout-wide MoveContent has to go through the Pt setters, or it won't notify. Probably it does, but I'll check. After removing a pattern, the other patterns may still hold the part, so the count falls but need not reach zero.

The tests use a shared issue job of several rectangles, an L shape and an oversized part. The first test builds the internal placements glob by reflection with two placements and attaches it. It checks that XMin shifts by 50 after MoveContent, then that it matches the real outline bound after rotating one placement by pi, then detaches. The second test deletes a placement, expecting the count to drop by pattern Qty, then re-inserts it and expects the count restored. It then bumps Qty, expecting the count to rise by that part's placements on the pattern, removes the pattern, and expects the count to equal the sum over the remaining patterns.